Gift-tier promotions misbehave in two ways. A promotion is dropped when the last tier checked has out-of-stock gifts, even if an earlier tier still has stock. And a retail order whose subtotal exactly equals a tier's required amount is not counted as meeting it. Both should qualify.

In the loop over `item.Details`, each call to `isEnableForLimitQuantity` overwrites `IsEnable`. So the promotion's enabled state reflects only the last tier checked, and a trailing out-of-stock tier cancels earlier tiers that are fine. I'll keep the per-tier result in a local and OR it into `IsEnable`. The local, not the accumulated flag, decides whether this tier is pruned from the details. Only this tier's own result should remove it, while the promotion stays enabled if any tier has stock. The earlier branch that sets `IsEnable = true` and continues is left as it is.

Separately, the amount check skips a tier when `AmountMeet >= totalAmount`, which rejects the exact-equal case. Changing it to `>` lets "spend X" mean X or more.

Tests should cover three things. First, tiers where only an earlier one has stock: the promotion should stay enabled and only the empty tier is removed. Second, all tiers out of stock: the promotion should stay disabled. Third, a subtotal exactly equal to `AmountMeet`: it should qualify.